On a DEFENDER panel, selecting the keypads' folder in the hardware tree opens the wrong page. It should show the list page, as it does for CE64-family panels. Today it falls to page 0 and treats the folder's key as if it were a keypad's key, so keypads cannot be added there the way other folders allow.

When a folder node is selected, meaning the second character of its name is "Y", the handler switches on fmainform.FamigliaCentrale. Only the CE64 family, which also covers the CE64T, goes to list page 10, makes it visible, selects that tab and exits. InteliWeb sets page 20 and carries on. Every other family, DEFENDER included, leaves IndexTemp at 0. The code further down then probably reads the folder's key as a single keypad's key, which is wrong for a folder. The hardware tree now builds keypad folders ("TY" keys) for every panel, and the popup's add handler now adds a keypad under "TY". That makes the gap matter for DEFENDER. The smallest fix is to add DEFENDER to the CE64 case. I prefer that to a Case Else, because a Case Else would silently change InteliWeb-like families I haven't checked. The comment on the InteliWeb branch also needs updating.

A test should use a DEFENDER64 document. It should add modules and keypads from the folders' popups, save, reopen, and check that each folder holds both children. It should also check that selecting a folder does not land on page 0.